Debris grid cells that get reused show leftover data from a fragment they held before. An emptied cell still shows the old name, count, progress fill and stars. A cell that gets data again can keep its debris icon hidden. Clicking a cell with no data can throw. Empty cells should look blank, and filled cells should show fully.

When a cell goes empty, the clearing branch of DebrisGridItem blanks `label` and hides `debris`. It leaves `name.text`, `count.text`, `countProgressbar.fillAmount` and the alpha on each entry in `starList` as they were. A pooled item that is shown again as empty therefore keeps the last fragment's text, fill and stars. The populated branch also never turns `debris` back on. Once a cell has been cleared, it probably stays iconless even after it gets a vo again. Separately, `ChekHander` reads `vo.Name` with no null check, so tapping an empty cell throws.

I'll make the clearing branch reset every visible field. Each reset gets a null guard, following the style of the existing `label` and `debris` checks, so prefabs missing a widget still work. The filled path will set `debris` active next to where it sets `zhulingBg` alpha. `ChekHander` will return early when vo is null. A test should cycle one item filled, then empty, then filled, and check the blank state, the debris icon, and that a click on the empty cell does nothing.